The background-sprite drawing code in GraphicsDevice reaches into BackgroundSprite through members whose names say nothing: _16, _17, _399 and __38(). The doc comment even refers to the image size as "_16 x _17". Anyone reading how a layer's parts get scaled into the target rectangle has to go and look up what each one means. I want these to read as the image width, image height, the part list and the part count, both in the drawing code and in the comment, with rendering left exactly as it is.

Draw(BackgroundSprite, Rectangle, Effect) loops up to sprite.__38() and takes each part from sprite._399. When an effect with a material is loaded and the part has a material, the effect's material is used instead. Each part's m_rect is then scaled by rect.width / _16 and rect.height / _17. Those fields are the whole image's width and height, as the asset reader fills them in order. BackgroundSprite's members are being given meaningful names: m_width, m_height, m_parts, GetPartCount(), plus Unload, SetVisible and IsVisible. This method is one of the callers that has to follow, and the summary comment should say "m_width x m_height".

I will only swap the identifiers. Any other cleanup would risk a behaviour change. That includes reordering the integer multiply-then-divide, which keeps rounding as it is, or changing the null checks on effect and material. The Asset reader, Scene, Player and Router references also move, and I still need to search the rest of the project for any remaining uses of the old names. Nothing observable should change. A test worth keeping would draw a two-part sprite into a rectangle at a non-1:1 scale and check each part's rectangle. It would also check that an effect's material is used only when the part has its own material.